The debugger session tests build their MiPatterns set (the gdb and lldb version banners, the thread notices) inline inside the Start helper of one test class. New test classes are coming that drive a GdbSession against a scripted debugger, and they need exactly the same patterns. They should reuse that single set rather than copy the regexes. Copies would drift apart, and a fix to one would silently miss the others.

Right now Start in this test class compiles the C sample with gcc and then news up a local MiPatterns with four SerializableRegex fields. Field c matches a "GNU gdb" or "gdb" version line, d matches "New" or "Switching to" thread notices, e matches the GNU gdb banner with an optional parenthesised vendor tag, and g matches the lldb or lldb-mi version. It passes that local straight into the DebuggerSession constructor. Nothing outside Start can reach it.

The new command and stop-handling tests construct a GdbSession directly and need the same patterns so the scripted "GNU gdb (GDB) 12.1" banner gets recognised. I'll lift the object into an internal static factory, Patterns(), on this class and have Start call it. I prefer a method that returns a fresh instance each time over a shared static field. A single MiPatterns instance would be handed to several sessions across tests that may run in parallel, and I'd rather not assume it's safe to share. It has to be internal, not private, so GdbSessionCommandTests can call GdbSessionTests.Patterns(). The regex text stays identical, so the existing tests here behave as before.

No new test targets this directly. The new classes exercise it through the scripted debugger's -gdb-version banner, the stop tests included. The existing session test keeps pinning the real-gdb path. If the banner regexes ever fail to match, both kinds of test should break together, and that's the point of the sharing.